The database-operation mapping for bulk deletes of accounts and of general accounting events reads the deleted items through a member name that does not match what the bulk delete business operation offers, so this mapping cannot build or run. Both bulk deletes should map to their database commands again, so that deleting many accounts or events in one operation works.

Both `AddDatabaseOperations` overloads for `BulkDeleteAggregateBusinessOperation` read `businessOperation.Instances`. For `IAccount`, the whole list goes through `MapToEntity.Map<List<IAccount>, List<AccountEntity>>` and becomes one `BulkDeleteAggregateOperation<AccountEntity>`. For `IGeneralAccountingEvent`, only the ids are taken into a `BusinessEventDeleteByRecordIdDatabaseOperation`. The operation type probably exposes its items as `InstanceList`, so `Instances` does not resolve. I still need to check its definition. The fix is to read `InstanceList` in both places and keep the rest of the mapping as it is. I won't change the operation type to bring back an `Instances` alias, because that would leave two names for the same data.

The map call's generic argument is `List<IAccount>`, so I should make sure `InstanceList` is really a `List<IAccount>` and not just an enumerable. The comment on the events overload should name the new member, and an empty list should still give an empty id array. A test should build a tree holding a bulk account delete, for example over two accounts, and check that it maps to exactly one bulk delete command. It should also check that an events bulk delete carries exactly the event ids, and an empty array when the list is empty.